The BOM editor that the CR screen opens for redlining has tests for its line edits, but three things a user does there are untested. One is detaching a document from the part on a BOM line. Another is flushing the workflow of a WIP BOM. The third is picking a replacement part with the part-browse button and applying it. Each of these writes to the database: the part's document links, the workflow run's status, and the CR's redline rows. I want each one driven through the editor as a user would, with the resulting rows checked, so a regression in any of them gets caught.

The test class already opens the editor the way frmDCR.tsmBomRedline_Click does: on the CR's BOM, in Edit mode while the CR status is 0, with the CR id in Tag. It also has a Click helper that finds a handler by reflection and invokes it. Two things in these helpers block the new cases. Open always passes an empty DataSet as the header argument of frmBOMDetails. Click always passes EventArgs.Empty as the second argument.

The flush-workflow handler, nbiFlushWF_LinkClicked, probably reads the BOM's header from the dataset the form was built with, so an empty one will not do. I will give Open an optional DataSet parameter that defaults to the current empty one. That keeps every existing caller unchanged. The flush test fills the header with WBizLogics.CBom.GetBOMHdrDetails for the BOM. I prefer this to having the test copy the header query, because the form then gets the same shape of data it gets in production.

The LinkClicked handler's second parameter is a nav-bar link event-args type, not EventArgs. MethodInfo.Invoke will reject EventArgs.Empty for it. Building a real link-args object would need a link from the form's nav bar, and the handler probably ignores its arguments anyway. So Click will look at the declared type of the second parameter. It passes EventArgs.Empty when that type is exactly EventArgs and null otherwise. This only changes behaviour for handlers with derived args types, which could not be invoked at all before.

For detaching, I seed a status row in DOC_STATUS_MSTR (ON CONFLICT DO NOTHING, since other tests may already have it), then a FILE_INDEX row, a DOC_INFO row, and a PART_DOCUMENTS link on the child part of the seeded line. The grid only loads when the Documents tab is selected. The test selects tpDocuments, pumps messages with Application.DoEvents, and first checks that row 0 of gdcDoc's focused view is the seeded document. That makes a failure point clearly at either the load or the detach. It then focuses and selects that single row and invokes cmnuidetach_Click. The Ui helper should record exactly the messages M_238 and M_3407 in that order, and afterwards the part must have no PART_DOCUMENTS rows.

For flushing, I set the BOM to status 0 and insert a WF_RUN for it with OBJECT_TYPE 'BOM' and status 0. Invoking the handler should raise no message and move the run to status 1. For part browse, the user needs BOM_MASTER EDIT and PART_MASTER CHECKOUTFORBOMMODIFICATION rights, which I insert into USER_RIGHTS. The frmPartSearch dialog is answered through Ui.On by selecting the grid row whose PART_ID is the spare part and returning OK. Clicking btnPartBrowse should fill txtPartNo with "P" plus the spare id. Then btnApply should write a REDLINE_BOM_DTL row for the CR with ITEM_MODE 4 whose CHILD_PART_ID is the spare. The only dialog recorded should be frmPartSearch.

Each test closes the form inside the Ui scope, so any close-time messages also land in the recorded list. It then asserts on the database only after the scope ends. The other new test files, such as DialogTests, keep their own Click helpers that pass EventArgs.Empty. Those don't need this fix unless they start invoking handlers with derived args types.